In the hammer movement loops of WorkshopSceneScript, the local variable holding the lerp progress is called `iCount`. That reads like an integer loop counter, but it is a float fraction of elapsed time that drives `Vector3.Lerp` and the stop check. Rename it in both loops so readers understand the easing logic. Behaviour must not change.

Each of the two loops in WorkshopSceneScript does the same thing. It computes `t` as the time since `StartTime` and multiplies it by 0.1f. It lerps `SourceHammer.transform.position` from its current position toward `target` by that amount, which produces the easing. It then rounds the value to one decimal place and breaks when the position equals `target` or the rounded value is 1. The variable carrying all this is `iCount`, and the "i…Count" form wrongly suggests an integer tally of iterations. The value is really a fraction of progress, so I am renaming it `fraction` in both loops.

This is a pure rename. The arithmetic, the `Math.Round` call, the equality checks and the snap-to-target assignment all stay exactly as they are. The variable is declared locally inside each `while` body, so only those two loops need editing. I am not going to refactor the duplicated loops or change the easing or the loop-exit logic here; that would widen a naming fix into a behaviour change. No new test is needed, but the hammer should still animate and stop the same way as before.